When a damage logger decoration removes other layers of its own type from the chain below it, it also drops every unrelated layer sitting between itself and the duplicate. Only the duplicate layers should go; the other layers must stay and keep logging.

The loop walks from this._baseLogger down toward the root and stops at the layer whose BaseLogger is null. When it finds a layer of the same type as this one, it sets this._baseLogger to that layer's BaseLogger. That is right only when the duplicate sits directly under this layer. If there are other layers in between, this layer now points past all of them, so they silently drop out of the chain.

I'll have the loop remember the last layer it kept. When it finds a duplicate, that kept layer's _baseLogger is pointed past the duplicate, so only the duplicate is cut out. The kept layer has to be a DamageLoggerDecoration to reach _baseLogger. When nothing has been kept yet, the duplicate is directly under this layer, so this._baseLogger is set as before. After a removal the kept layer stays the same, so back-to-back duplicates are both removed. A layer that is kept but is not a DamageLoggerDecoration also falls through to setting this._baseLogger, which would again drop layers; that case still needs a look. Tests should cover A over B over a second A over the root, which must become A over B over the root with B kept. They should also cover A directly over a second A, and several duplicates with other layers between them.